In the code that builds CommonWeldingDetails, the variable holding the error numbers from welding.errors is called findCommonAlarmReactionTime. That name has nothing to do with what it holds, so readers can mistake it for an alarm timing value. Rename it so the name matches its contents.

Right now the method calls findErrorNumbers on welding.errors and stores the result in a local named findCommonAlarmReactionTime. It then passes that local into the CommonWeldingDetails constructor, in the slot after totalWireRequiredInMillimeters. The comment just above already says error numbers come from welding.errors, not welding.values, so the name contradicts both the comment and the function that produces the value. It reads like an unrelated alarm reaction time, which could lead someone to pass it into the wrong parameter or look for timing logic that isn't there.

I'll rename the local to errorNumbers, after the function that produces it, and update its single use at the constructor call. This is a pure rename of a local. Argument order, types and behaviour stay the same, and no other file refers to it. A test isn't strictly needed. An existing check that the error numbers reach the built details unchanged would confirm nothing moved.